When a game ends and the player exits, the dragon actor spawned by the dragon-shield special does not reliably get recycled. It stays active in the scene. Leaving the game should return the dragon to the pool. The shooter's third-slot unlock also lacks test coverage.

The dragon actor's OnSpawn override sets up its own state. It grabs GamePlayScene.Instance and resets the skeleton to the idle animation. It never calls the base OnSpawn, so whatever the base class does on spawn is skipped. That base work probably includes subscribing to events such as OnGameExitEvent, which would let pooled entities despawn themselves. That would explain why the dragon lingers after exit. The smallest fix is to call base.OnSpawn() first inside the override. That is better than adding a dedicated exit handler in the dragon, which would duplicate base behaviour. I still need to check what the base does, to confirm it is what handles exit.

In the existing dragon-shield test, once the dragon is attached to a top shield, I find it with FindObjectOfType<DragonActorEntity>. I then publish OnGameExitEvent, run 0.2 seconds, and assert the dragon's gameObject is inactive. While I'm here, I'll add a small test: the third slot starts locked, and UnLockThirdSlot clears m_thirdSlotIsLocked.